The loading screen still depends on old XNA namespaces (Net, GamerServices, Storage) that the current framework no longer provides, so it won't build. Its text drawing must also compile against the current rendering API while tips and status text stay left-aligned.

The loading screen imports Microsoft.Xna.Framework.Net, GamerServices and Storage, but nothing I can see in the render path uses them. As the project moves off those old XNA assemblies they become dead references that break the build, so the fix is to drop the imports rather than add shims. The render method draws the background rectangle, then the tip when renderTip is set, then the small loading text, then the spinner. The DrawString calls pass only a vertical alignment, Middle for the tip and Top for the status text.

I'm changing those calls to pass HorizontalAlignment.Left explicitly. The rendering context probably now requires a horizontal argument, or its default is no longer left. Left matches how the text is meant to look, and stating it in the call avoids depending on whatever default the overload has. Other DrawString callers probably need the same update, and that still needs a look. A visual check should confirm that the tip and the loading text start at the left edge of their bounds, with vertical placement unchanged.